The mobile main menu no longer fits the information panel it drives. It still asks MainMenuInformationPanel for "OneActive" and "TwoActive" button states, which the panel probably no longer offers, so the menu breaks the build. The About dialog and the missing-multiplayer-rights dialog must build and open again, with their buttons showing, and the file should carry no namespace imports it does not use.

About calls InformationPanel.Show with ButtonState.OneActive, an OK label and a callback that hides the panel. The multiplayer path picks TwoActive when _wasMultiplayerPermissionRequested is set and OneActive otherwise. It also switches the button text between MainMenu_RequestPermission and MainMenu_RepeatRequestPermission. The panel's ButtonState probably now describes only whether a button is visible, so both call sites need the Visible value. The cheapest fix is to change the enum values at the call sites and leave the calls' shape alone. Rewriting how the panel is invoked would be a much bigger step. The ScenarioManagerLibrary.CommonNamespace import appears unused, so I am dropping it while I am in the file. The LocalizationNamespace import stays, because the StringId and Localizer calls need it.

The catch is the multiplayer ternary. After this, both of its branches give Visible, so the flag no longer affects the button state. The comment still says a second button appears after the first request. I need to check how the panel now decides whether a second button is shown, and whether that comment or the ternary should change too. A test should open About and check that one visible OK button closes the panel. It should also open the rights dialog before and after a request and check the button text and the buttons actually shown.